The quality calculation for a connection uses misspelled and misleading local names. One is "qualfity", and another is an array called "qualities" that actually holds the raw latency, packet-loss and jitter values. This makes the logic harder to read and review. The names should be cleaned up without changing behaviour.

The method returns Critical when packet loss is known and not below 100. Otherwise it starts from Pending and walks the latency, packet-loss and jitter conditions in parallel with their measured values. For each condition it computes a result and keeps the worst one, meaning the lowest enum value that is below the current one. The names hide this. The accumulator is spelled "qualfity", and the array of measurements is called "qualities" even though it holds inputs, not ConnectionQuality results. A reader could think the loop compares qualities with qualities. I'm renaming them to quality and values and leaving the loop, the null skip and the comparison alone.

This is a pure rename of locals, so nothing outside the method depends on them. The same kind of cleanup is going on in the web helpers, where names like "Millisols" and "distResolts" are being fixed. There the serialized property names stay as they are, so the client is not affected. Existing tests of the quality result should pass unchanged. A test that covers mixed null and non-null conditions would help pin down that behaviour is preserved.